The SQL Server helper class carries small bits of noise that make it harder to read: a parameter array built into a temporary variable only to be returned on the next line, explicit null casts on calls into the XmlReader and command-preparation overloads, and a `ToString()` on a column name that is already a string. Sibling helpers in the library are getting the same tidy-up. This class should read cleanly too, without changing any behaviour, overload choice or returned value.

The parameter-building method runs its loop, then stores the result of `CreatePrams` in `rtnparameters` only to return it. That temporary adds nothing. The two XmlReader overloads that take no parameters forward `(SqlParameter[])null`. The one that takes parameters passes `(SqlTransaction)null` into `PrepareCommand`. In the bulk-copy code, the column list is built from `_dt.Columns[j].ColumnName.ToString().Trim()`. `ColumnName` is already a string, so the `ToString()` is a no-op.

The one real risk is overload resolution. `ExecuteXmlReader(commandType, commandText, null)` has to bind to the `(CommandType, string, params SqlParameter[])` overload. The `(SqlTransaction, CommandType, string)` overload also takes three arguments, but its first parameter cannot accept a `CommandType`, so it should not compete. The same holds for the four-argument transaction call. I still need to check every other `ExecuteXmlReader` overload in the class, for example any that take a connection or a connection string, to make sure none makes a bare `null` ambiguous. I also need to check that `PrepareCommand` has no overload whose second parameter is another reference type. If either case turns up, the cast has to stay at that call site.

I'm not changing the comments, the parameter clearing, or the connection handling around the XmlReader. Nothing else in the project has to change. A good check is that the build succeeds with no new ambiguity errors. Beyond that, a test calling `ExecuteXmlReader` with and without a transaction should still return a reader. The bulk-copy column string should come out identical, trimmed names separated by commas, for a table with padded column names.